The connectivity evaluation code carries casts that do nothing, such as converting a connector owner to `Element` and converting `Category.BuiltInCategory` to `BuiltInCategory`. They add noise, trigger redundant-cast warnings, and suggest type conversions that never happen. The code should read cleanly without them, and the evaluation results must stay exactly the same.

Right now the connector loop first checks `localConnector.Owner is AnalyticalElement`. It then does `localConnector.Owner as Element` before trying to treat the result as an `AnalyticalOpening`. Later, two places compare `(BuiltInCategory)symbol.Category.BuiltInCategory` to `OST_StructuralColumns`. One chooses `Vector.ZAxis()` as the direction, and the other flattens the bounding-box min and max points to Z = 0. `Owner` is probably already typed as `Element`, so the `as` can neither convert nor yield null. `Category.BuiltInCategory` already returns the `BuiltInCategory` enum, so casting it to that same enum is a no-op. I'll drop both kinds of cast instead of suppressing the warnings. The code reads more honestly that way, and I should confirm the declared types compile without the casts.

The same cleanup belongs in the sibling evaluation file, where redundant casts on the physical instance, the arcs and the proto curves also go. That file also has a `ReferencePoint` cast that can reuse the existing `analyticalRefPt`. The behaviour should not move at all. A test should pin down three things: analytical openings are still detected through connectors, structural columns still get the Z-axis direction and flattened bounding points, and other categories keep the X axis.